The expense-area UI tests reach into the Xamarin.Forms element tree to press icons. They pick the third ImageButton for the filter, the first Image carrying a gesture recognizer for the add icon, and a Grid holding two images for "like", then fire the controller or recognizer directly. Any layout change breaks them silently or makes them tap the wrong thing, and they do not act as a user would. The tests should instead tap these icons the way a person does, by what is on screen, with the template row picked by its name.

Today the filter icon is found as `Tree(Top).OfType<ImageButton>().ElementAt(2)`, with a comment that relies on it coming after back and refresh. The add icon is the first `Image` whose `GestureRecognizers.Count > 0`, and the like control is the first `Grid` with a recognizer and exactly two `Image` children. The test then calls `SendClicked` or `SendTapped` by hand. These are guesses about position and structure, not about what the control is. They also skip whatever the real tap path would do. The shared base is dropping `Tree` and `Tap` anyway, and `Choose` is moving to `Screen.Type` and `Screen.Pick`. The News tests do their icon taps through `Screen.Tap` with the image file name. So I am bringing these calls in line with that approach.

I am naming each icon by its image file: `filter_icon.png`, `more_icon.png` for the add icon, and `liked_icon.png` for like. I am not rebuilding a local tree walk, because that would keep the fragility I am trying to remove. These file names are my belief about what the pages use, and I still need to check them against the XAML. The News helper wraps the name in parentheses, as in `($"({file})")`, while here I pass the bare name. I should confirm that `Screen.Tap` matches bare file names, and if it does not, use the same form the News tests use.

The template row was targeted as "Pune trips | [Pune trips]" so it would not hit the delete button. I am simplifying that to "Pune trips" and keeping the comment. I need to make sure this still resolves to the row and not to the delete button. The tests themselves are the check: the filter page must show "Approvals in Process", the add icon must open "Add Expense" and "Select a template", and like must lead to "Rating submitted successfully".